Dropping something that is not a job onto the active jobs header of the jobs overview crashes the application, because the handler assumes every drop carries a job. Such drops should simply be ignored, and real job drops should keep reactivating the job.

JobsOverViewHeaderActive_OnDrop takes whatever sits under DataFormats.Serializable and hard-casts it to PrimeroCloud.Job. If nothing is stored under that format, the result is null, and setting StateId throws a NullReferenceException. If some other object is stored there, the cast itself throws an InvalidCastException. Neither case is handled, so a stray drop from elsewhere in the UI, or from outside the app, takes down the handler. I'll switch to an `as` cast and return early on null. That one check covers both the missing-payload case and the wrong-type case. A try/catch around the cast would also work, but it would hide real failures in the save and the rebuild.

For a real job, the path stays as it is: StateId is set to 0, the job is saved through Job_CreateUpdate, and the overview is rebuilt. I'll update the comment to say that other drops are ignored. This fits the null guards going into the job editing code. A test should drop a non-Job payload and an empty payload and expect no exception and no save. It should also check that a Job drop still saves the job with state 0.